The password file that SavePassword writes next to the executing assembly currently picks up whatever permissions its folder grants, so other accounts that can read that folder can also read the file. Only the account running the tool should be able to access it, whether the file is new or already exists.

Today SavePassword builds the path inline as "{folder}\{userName}.txt" next to the executing assembly. It opens that path with FileMode.OpenOrCreate and writes the password through a StreamWriter using Encoding.Default. Nothing sets an ACL, so the file inherits its access rules from the assembly folder. I want a FileSecurity that protects the file from inheritance without keeping the inherited rules (SetAccessRuleProtection(true, false)). Its only rule should grant FullControl to WindowsIdentity.GetCurrent().User. That needs a using for System.Security.Principal.

I first make sure the file exists by opening it with OpenOrCreate and disposing it at once. Then I apply the ACL with File.SetAccessControl, and only then write the content. Applying it before writing means the password never sits in a file that still has the folder's rules. Doing it this way, and not through a create overload that takes security, covers a file that already exists too, because its old rules get replaced. I pull the path into a local so all three steps use the same string. A test should check that, after the call, the file's rules are protected from inheritance and hold a single explicit FullControl allow for the current user's SID. It should also check that the password is still written to the file.